Editing a question that is already published skips the publish rules. An edit can leave a live question with missing options, no correct answer or no marking guide. A published question should stay publishable after any edit, and an update that would break the publish rules should be refused with a clear error.

Today UpdateAsync allows edits to both Draft and Published questions. Its only validation is that subject, topic and question text are not blank. The doc comment even says a published question is not re-validated, so an update can leave it failing the rules that publishing enforces. The class already has a ValidateForPublish check that takes a type, options, correct answer and marking guide and returns an error message or null. The fix is to run that same check during update when question.Status is Published and return its message as a Result failure before any fields are changed.

The check has to see the values as they will be stored, not the raw request. So I pass the trimmed non-empty options and turn a blank correct answer or marking guide into null, trimming otherwise. This matches how the fields are probably normalised further down, but I still need to confirm that. Draft questions stay unvalidated beyond the required text, and the doc comment needs rewording to match. Tests should show that a published question whose edit drops its correct answer is refused and left unchanged, that a valid edit to a published question succeeds, and that a draft can still be saved incomplete.